The RGQ communication handler misbehaves when the instrument sends bytes outside a command exchange. Before any command has run, an incoming chunk makes the receive handler fail. Between commands, incoming data keeps piling into the response buffer, so a large unsolicited burst can overrun it. The receive path also races with command setup and teardown on the buffer and the current command. A reply that starts at the very beginning of the buffer and has further bytes after it is not recognised. Unsolicited bytes should be discarded, and replies should be found reliably.

The handler subscribes ChannelRxHandler to the serial device's DataRXHandler in its constructor. It sets _responseDataLength to -1 there, and only Prepare resets it to 0. ChannelRxHandler copies e.Data into _responseData at _responseDataLength and advances the length, whether or not _command is set. Only afterwards does it check _command before calling TryParseResponse. Any chunk arriving before the first Prepare is therefore copied to index -1, and the copy throws. Chunks arriving while no command is active are appended and never cleared until the next Prepare. A big enough burst overruns a buffer of INPUT_BUFFER_SIZE bytes. The receive event fires on whatever thread the serial device uses. Meanwhile Execute's finally block detaches and disposes cmd and nulls _command. Prepare clears the array and resets the length. Nothing orders these against the handler, and the catch block dereferences _command.GetType() on a field that may already be null.

I want one rule: bytes are only accumulated while a command is attached. Starting the length at 0 removes the -1 case. In the handler I return early when _command is null, before copying anything. For this to be reliable, the check, the copy and the parse must not interleave with Prepare or the teardown in Execute's finally. So I take a single private lock around all three paths. This one object is simpler than making each field volatile, and it keeps the buffer, the length and _command consistent as a unit. Disposing the command inside the lock is fine because the handler holds the same lock while it uses the command.

The reply scan in the response parsing elsewhere also changes. It searches back from bytesReceived - 10 but stops before offset 0. An ANSWER byte in the first position is missed whenever more than 10 bytes have arrived, for example a reply followed by trailing bytes. That bound needs to include zero.

A test should use a scripted serial device that answers each write with a fixed reply. It should push two stray bytes before the command and check they are dropped. The reply should be a GetRunCounterCommand answer at offset 0 followed by extra bytes. Execute should succeed and read 0x89 as the first byte value. After the command completes, the test should push 8190 bytes and expect no exception.